In the power plan wizard, the security motion detector count is not handled correctly. When the dialog saves, the motion value is taken from the presence field. When it loads, the stored motion count overwrites the presence field, and the motion field is never filled. Changing symbol width or height with aspect locking on also fires the placement refresh for the programmatic update of the other dimension, not only for the user's edit. A room narrower than one symbol cell can produce a grid with zero columns. The motion and presence settings should round-trip separately, and placement should behave sensibly in all these cases.

Right now the save routine sets curType.SecurityMotion from numSecurityPresence.Value. The load routine first writes curType.SecurityPresence into numSecurityPresence and then writes curType.SecurityMotion into that same control. So after a load, the presence field shows the motion count. After a save, motion simply mirrors presence. These are copy-paste slips. Each side needs to use numSecurityMotion, so the two values travel independently. With that fixed, a test should confirm that different presence and motion values survive a save followed by a load.

In the grid layout, cols comes from Math.DivRem of the usable room width by the symbol cell width, both scaled by 100 to integers. If the room is narrower than one cell, the result is 0. The code then clamps cols down to the number of unplaced symbols, but nothing clamps it up, so later row and column arithmetic works with zero columns. I'm forcing cols to at least 1 right after the division. That way a cramped room still lays symbols out in a single column instead of misbehaving. It also feels better than rejecting the room outright. I should check how num3 and num5 are derived to be sure the zero case can really happen. A test with a room width below the symbol width plus margin should pin it down.

For the symbol size handlers, when the aspect ratio is locked, editing numSymbolWidth rescales numSymbolHeight and the reverse. Setting the other control's Value probably raises its own change event. I suspect that routes into placementSettings_Changed, which then calls OnWizardPageChanged, sets roomInfo.PositionChanged and recomputes placement a second time mid-update. It might even feed back into the ratio logic. The updatingDialogData flag already names this idea for dialog loading. Rather than unhook and rehook event handlers, I'll set that flag around the programmatic assignment. I'll also make placementSettings_Changed return early while it is set.

One thing I still have to verify is whether the width and height controls really raise placementSettings_Changed or some other handler, because the guard only helps if they do. I also need to check that nothing else sets updatingDialogData and expects placement updates while it is true. A test should check that changing width with the lock on updates height once and triggers a single placement refresh.